Parts of the profile screen code are hard to read and, in places, misleading. Loop variables reuse the name of a nearby profile, lambda parameters are named the opposite of what they hold, and a result fetched from the cloud sits in a variable named as if it were local. Some variables have cryptic abbreviations, and there are needless string conversions and a clumsy boolean ternary. I want this tidied so each name says what it holds, with behaviour left exactly as it is. That way the sync and delete logic can be followed and reviewed safely.

The profile management code works, but reading it means translating names constantly. The worst spot is the delete-success callback. It reads `profile.local_id`, calls `PlaylistButtonClick(openPlaylist)`, and then opens a `foreach (var profile in createdProfileObjPool)`. The loop variable reuses the name of the profile being deleted, even though it iterates over button prefabs. That is confusing at best, and depending on how the outer `profile` is declared, C# probably rejects it as a conflicting local. The delete-toggle method uses the same `profile` name for the same button objects. I'll rename both loops to `profileButton`, since the items expose `deleteButton` and are clearly buttons.

The cloud reconciliation query has its lambda names backwards. It filters `purpleDB.GetAllProfileDB()` with `cp`, then checks `allcloudprofile.Any(lp => lp._id == cp._id)`. So "cp" holds a local DB row and "lp" holds a cloud profile. I'll swap them so `lp` ranges over the local rows and `cp` over `allcloudprofile`. The comparison stays `_id` equality in both directions, so the set of DB profiles missing from the cloud does not change. The sync-to-cloud loop is similar: it stores the result of `UploadProfileToCloud` in `localProfile`, but that object came back from the server and carries the cloud `profile_id`. I'll call it `cloudProfile`, and `clPro` in the update loop gets the same name.

`UploadProfileToCloud` has a parameter called `securePin`, which reads like the class member `securePin` that `Button_SubmitOnSetPin` assigns. Naming it `pin` matches the JSON key it fills and removes any doubt about which one the payload uses. I'll also rename `profileImage` to `profileImageUrl`, because the value probably is an image URL. The payload string keeps its keys, order and the empty `parental_pin`; only the identifiers feeding it change. Elsewhere, `pldc` becomes `purpleLogin` and `Mresponse` becomes `response` in `Get_accessToken`. In the category builder, `picatprefab` is easy to confuse with the `piCategoryPrefab` template it is instantiated from, so it becomes `piCategoryObj`.

There are a few small simplifications as well. `nameInput.text.ToString()`, `pinInput.text.ToString()` and `confirmPinInput.text.ToString()` call ToString on values that are already strings, so I'll drop the calls. `openPlaylistProfile.Count == 0 ? false : true` is just `Count != 0`, which is clearer as the argument to `deleletProfile.SetActive`. I'm leaving the odd spelling of `deleletProfile` and the toast typo alone. They are either serialized field names or user-visible text, and changing them is a separate decision.

I considered wider cleanup, such as building the JSON payloads with a serializer instead of concatenation, or restructuring the sync method. Either would change behaviour or output formatting and needs its own review. This pass stays strictly behaviour-preserving: every rename is confined to a local, a lambda parameter or a private method's parameter. No other file should need to change, though I'll still confirm that nothing reaches `UploadProfileToCloud` by named arguments.

There is no new behaviour to pin down, so the check is parity. The project must compile cleanly, including the delete callback. Toggling delete buttons should still flip each button's active state. Deleting a profile should hide all delete buttons. The delete control should appear only when the open playlist has profiles. A cloud sync should still upload local-only profiles and store the returned ID. DB profiles absent from the cloud should still be detected, and changed cloud profiles should still update their local rows.